The file logger has three problems. Log entries arrive from any thread, but the shared list is changed without any guard, so entries can be lost or the list can be corrupted. If the log file is locked when a write starts, or the write throws, the "writing" state is never reset, and no log is ever written again for the rest of the session. When the file reaches its size limit and is trimmed, the kept lines come out newest first, so the log reads backwards. Logging should survive all of this and keep lines in order.

Right now the message handler appends to `log` with no lock, although Unity can call it from worker threads. `Write` copies and clears the same list, also without a lock, so an add during the copy can be lost or throw. I will use `log` itself as the lock object for the add, for the copy-and-clear in `Write`, and for the check-and-set of `writingInProgress`, so that two callers cannot both see the flag as false. `Write` itself runs outside that lock so file I/O never holds up the threads that log.

The flag is cleared only at the end of `Write`. The early return when `FileIO.IsFileLocked(fi)` reports the file as busy never clears it, and neither does an exception. After either one, every later call sees the flag set and returns, so logging to the file stops for good. I will reset the flag on the locked-file return, and wrap the call in a try/catch that clears the flag and rethrows. I am not moving the reset into a finally, because the normal path already clears it inside `Write`. Any other early return in `Write` still needs a look, so that none of them leaves the flag set.

`ReduceLogSize` walks back from the last line and writes each line as it goes, so the temp file ends up in reverse order. It also uses `BaseStream.Length` as the running size, and that is probably stale while the writer buffers, so the loop likely keeps more lines than intended. I will first count bytes backwards with `streamWriter.Encoding.GetByteCount` on each line plus `NewLine` until the total reaches `maxFileSize - 150000`. Then I will write the lines from `index + 1` to the end in their original order. The loop still has no lower bound on `index`. That is fine only as long as this runs when the file is already past the threshold, which I should confirm at the call site.

Tests should check three things. Many threads logging at once must lose no entries and throw nothing. A write that finds the file locked must not stop a later write from running. After a reduce, the file must keep the original order, end with the last line, and be close to the target size.